In the paged post lists, the loading row at the bottom can stay on screen forever. When the last page brings no new posts, for example because all of them are duplicates, the list is marked as finished but is not redrawn, so the spinner never goes away. The list should redraw once it reaches its end. Tag lists should also show the user's subscription state when the server sends it, as the other list types already do.

Today, once a page has loaded, this fragment calls NotifyDataSetChanged on _RecyclerAdapter only when newAddedDataCount > 0, and that call happens before LastPage is set. Suppose the final page adds nothing, with every post filtered out as a duplicate. LastPage then flips to true, but the adapter is never told. The loading row, which probably depends on LastPage, keeps showing. Even when items are added, the redraw runs before the flag changes, so it reflects stale state.

I will record LastPage into wasLastPage before the last-page check and move the notify call after it. The redraw then happens when items were added or when the flag changed. Moving the call alone would not help the zero-new-items case, and an unconditional notify would redraw on pages that change nothing. If LastPage was already true, there is no transition, so only added items cause a redraw. According to the comment, a list with no posts is never marked last, so it is not redrawn here either. _CurrentPage still advances as before. The home, bookmarks, search, notifications and one other fragment share the same pattern and need the same reordering. Notifications also sets LastPage when offline, so that case has to fall inside the comparison too.

Separately, Tag menu items currently skip the subscription data from the response. I will drop the eMenuItemType.Tag guard so a non-null postList.Subscription fills in PostListObject.Subscription, UserSubscriptionId and UserSubscriptionIsActive. A null subscription still leaves the existing values alone.

Tests should check three things. A final page with zero new posts after a non-empty page must remove the loading row. A page that adds no posts after LastPage is already true must not trigger a redraw. A tag list whose response carries a subscription must get the correct UserSubscriptionId and active state.